The diagnostic plugin's device and registry code has misspelled identifiers, such as the registry value type variable named "ProperyType". It also has some wordy boolean expressions, like ternaries that return true or false. This makes the code harder to read and to search. Clean up the spelling and simplify these spots across the plugin. Runtime behaviour must stay exactly the same.

In this file, the routine that reads a device registry property calls RegQueryValueEx twice. The first call passes a null buffer just to learn the size. The second call fills the buffer, and the code then switches on the returned value kind. The local holding that kind is spelled rvkRegProperyType, with a letter missing. It is a local, so renaming it to rvkRegPropertyType touches only its declaration, the two ref arguments and the switch. Nothing outside the method sees it. I am leaving the logic alone, including the known limits the comments describe: a missing value gives an empty string, a grown value fails the second read, and strings decode as ANSI. This pass is only about readability.

The same sweep covers other files. It renames CM_ReadDevicePropertiyString and nReqestBytes, and it replaces "? true : false" ternaries with the plain comparison. For the inverted child flag, the inverted ternary becomes a != test. I should probably check that nothing else calls the old method name. No new test is needed, but the existing behaviour of the registry read and of the condition flags should stay the same after a build.